When the axis-tilt option is on and both stage A and B inputs are 0, Apply computes NaN targets for Alpha and Beta. The limit check then lets them through to confirmation and the move. This target should abort like any out-of-range tilt, and a test should cover it.

With axis tilt on, Apply splits the axis angle along the direction of (endSteadA, endSteadB). It divides by the square root of the sum of their squares, so two zero inputs give NaN for Alpha and Beta, and myA and myB probably carry that NaN too. The guard asks whether Math.Abs(myA) > MaxTiltA or Math.Abs(myB) > MaxTiltB. Every comparison with NaN is false, so the guard does not fire, and the NaN target goes on to the Yes/No confirmation and the stage.

I will turn the test into its inverse: abort unless both absolute values are <= their limits. That catches NaN with no special case for zero inputs, and it leaves behaviour for ordinary numbers unchanged. The splitting comment should say the limit check refuses the NaN.

The existing axis-tilt test then types 0 into tbStage_A and tbStage_B and answers Yes. It should check that the messages contain "operate abort" and that Stage.Position.A still holds the earlier 7° in radians.